When the checked transactions add up to a clearly negative total, the selected-amount label goes blank instead of showing the sum. Users should always see the total of their selection, green for zero or more and red when it is negative.

Right now the label text starts out null and the colour black. Only when nTotalEUR is above -0.005 does it get the formatted amount from FormatCurrency and a colour, green for zero or more and red otherwise. So red can only ever show for the tiny sliver between -0.005 and 0. Any real negative total clears the label, which defeats the point of having a red state. The guard looks like a leftover rounding check that ended up suppressing negatives rather than handling near-zero values.

I'll drop the condition and always format the total. The colour rule stays the same: green at zero or above, red below. Black is no longer used as a fallback. One edge case is a tiny negative such as -0.001. It will now show red and may format as a negative zero, depending on how FormatCurrency rounds, which still needs a look. A test should check that a clearly negative total shows the formatted amount in red, and that totals of zero or more show in green.